Certificate issuance tasks started by an agent request through the certificate endpoints are recorded as manual, so they can't be told apart from operator-initiated issuance. The trigger kinds across agent, manifest and management paths should be consistent and say who actually started each issuance.

The agent-facing certificate endpoint queues an issuance task with its agentId taken from identity.ClientId, yet it passes CertificateIssueTaskTriggerKind.Manual as the trigger. Any audit or filtering by trigger kind will treat agent requests as manual. The trigger enum is probably being reworked into source-oriented values: Agent, Manifest and Management replace AgentClientRequest, Ensure and ManagementRenewal in other callers. Here I switch to Agent. The policy-check call also has a named argument, markAgentLocalDenial, which I rename to allowAgentReprovisionAfterCatalogueRemoval. That name should say what the flag allows rather than what it flags, so I have to update the callee's parameter too.

Other files change with this. The test stub's default trigger moves to Agent. The manifest endpoint's in-flight request filter moves to CertificateRequestStatusKind. Any remaining references to the old enum members need to be found and updated. A test should check that an agent-requested issuance records trigger kind Agent, not Manual. Stored rows that use the old enum values may need a look if the values are persisted by name or ordinal.